The follow behaviour in the game logic is hard to read. Its fields have terse names (`oX`, `oY`, `obj`) that don't say they hold the render-transform origin and the element being followed. The per-frame move handler also carries a noisy explicit cast on the transformed point. Anyone tracing how the follower centres on its target, or auditing the origin maths, has to decode these names first. I want the fields named for what they hold and the needless cast dropped, so the code reads clearly. Runtime behaviour must stay exactly the same.

On Loaded, the behaviour reads the associated element's RenderTransformOrigin into `oX` and `oY`. It uses them to compute `targetPosition` from the canvas left and top, and it looks up the element named by FollowObject in the parent's name scope, storing it in `obj`. On each GameLoop update, HandleObjectMove transforms the origin of `obj` into the parent's coordinates. It centres this element on the followed object by adding half of `obj`'s size and subtracting half of its own, then clamps between the min and max bounds. None of that needs to change. The problem is only that `obj`, `oX` and `oY` force the reader to work out their meaning from context.

I'm renaming them to `originX`, `originY` and `followedObject` rather than adding comments next to the short names. A descriptive name travels with every use, including the centring arithmetic, where `followedObject.Width / 2` now explains itself. The cast of the transform result to System.Windows.Point also goes. Transform on the GeneralTransform returned by TransformToVisual already yields a Point, and `Point` here probably resolves to that same type, so the cast adds noise without changing anything. I'll confirm it compiles cleanly without it.

This stays a pure rename. While doing it I notice that the Y part of `targetPosition` is computed from `height * oX`, which becomes `height * originX`. That looks suspect and deserves its own look. I'm not folding a behaviour change into a naming cleanup. All uses of the fields are private to this class, so nothing else needs updating. Any test should pin that the follower's top-left lands at the followed object's centre minus half its own size, and that the clamping is unchanged. That includes the case where max is below min and max wins, which should behave identically before and after.